GetFileListDX and GetFileCount decide whether a folder location is relative by looking only for a backslash. A caller that passes a forward-slash path, such as one built on a non-Windows host or by test code, gets the application's base directory wrongly prepended. Such paths should be treated as already located and used as given.

Both functions test InStr(folderLocation, "\") = 0. If the test is true, they prefix the location with AppDomain.CurrentDomain.BaseDirectory and a backslash. A path like "/tmp/x/store" or "C:/data" has no backslash, so it is wrongly taken as a bare folder name. The DirectoryInfo then points at a folder that does not exist. The fix is to normalise forward slashes to backslashes only for the test, so that either separator counts as "has a path". I leave the value passed to DirectoryInfo unchanged, because .NET accepts forward slashes and rewriting the real path could break it on Unix.

A bare name with no separator at all still gets the base-directory prefix with "\", and that case keeps its current behaviour. Nearby code that copies files builds paths with "/", which probably follows the same line of work. Other helpers that test for "\" may need the same look. A test should call GetFileCount and GetFileListDX with an absolute forward-slash folder and check that files in it are counted and listed.